The integration tests reach the game panel in several ways: by spelling out CanvasManager.Instance.GamePanel each time, through a Game property in ServiceTests, and through a Panel helper on a PuzzleFlowTest subclass. All test classes should share one short accessor, so the tests read the same way and the lookup lives in a single place.

GeneratedPuzzleTests derives from GameTest. It still writes CanvasManager.Instance.GamePanel in full, both when it reads the puzzle info after waiting and when it checks PuzzleNumberText against index + 1. ServiceTests has its own static Game property. PuzzleFlowTests only gets Panel because it inherits from PuzzleFlowTest, which adds nothing else. GameTest itself builds Board from the full chain, and its WaitForPuzzle and CloseTutorial helpers do the same. I'm moving Panel up into GameTest as a protected static property and defining Board in terms of it. Then I'm deleting ServiceTests.Game and the PuzzleFlowTest layer, and rebasing PuzzleFlowTests on GameTest.

That way every suite gets the accessor without needing a subclass just for it. Here the two references become Panel. Nothing should change in behaviour, because the property still resolves CanvasManager.Instance.GamePanel on each access and caches nothing. The existing tests compiling and passing unchanged is the check. I still need to look over the other suites for leftover uses of Game or PuzzleFlowTest.